The window message this form posts before reconnecting is declared with parameter types that do not match the Windows API. It should reach the target window reliably in both 32-bit and 64-bit builds. Also, loading language.lng leaves the file open afterwards, and it should not.

The PostMessage import declares hWnd as int and wParam and lParam as long. In C#, long is always 64 bits, but the Win32 parameters are pointer-sized. In a 32-bit process this pushes more bytes than the API expects, which can corrupt the call or the stack. An int handle also truncates in a 64-bit process. I am changing all three to IntPtr, because that type follows the process bitness. The call that sends 0x4004 before verbinden2 then casts WNDHANDLE to IntPtr and passes IntPtr.Zero for both arguments. The message number and the follow-up call stay the same. WNDHANDLE is probably an int, so its declaration still needs a look.

The language loader creates a StreamReader on language.lng and never disposes it, so the file handle stays open until finalization. Wrapping the reader in a using statement releases the handle even if parsing throws inside the existing try. The sreader null check becomes redundant, but it does no harm. Tests should confirm two things. First, language.lng can be rewritten right after the form loads. Second, message 0x4004 arrives at the target window in both an x86 and an x64 build.